In the operation filter that adds authentication requirements to OpenAPI operations, the private field holding the default authentication scheme name is called `_defaultSchema`. That is misleading, because it holds an authentication scheme, not a schema. The field should be named so it matches ASP.NET Core's "scheme" terminology, with no change in behavior.

The constructor of `AuthenticationRequirementOperationFilter` asks the `IAuthenticationSchemeProvider` for the default authenticate scheme once and stores its name in `_defaultSchema`. `Apply` then uses `authorizeAttribute.AuthenticationSchemes`, falling back to that field and then to an empty string. It splits the result on commas, trimming entries and dropping empty ones. Everything around the field speaks of schemes: the provider, `defaultAuthenticationScheme`, the loop variable `scheme`. "Schema" is easy to confuse with OpenAPI schemas in a Swagger filter, so the name hurts readability.

I'm renaming only the private field, in its declaration, in the constructor assignment, and in the fallback expression in `Apply`. Because the field is private, nothing outside this class should reference it, so no other file needs to change. The constructor-time resolution caveat, the comma splitting and the empty fallback all stay as they are. No new test is needed: existing tests of the requirement output should pass unchanged, and a clean build confirms no reference was missed.